The state manager in the widget manager uses a using-alias, StateData, for the ISystemState interface. It only does so to build property-name keys with nameof when it records state updates. The alias makes the code harder to follow. A reader sees StateData.IsAdminUser and has to look up what StateData is, and a search for ISystemState usages misses these spots. I want the key-building code to refer to the interface by its real name and the alias to go away. The published keys and behaviour must stay exactly the same.

Right now StateManager declares `using StateData = myGPBuddyWidgetManager.State.ISystemState;` at the top. Every call that records a change goes through AddUpdate with nameof(StateData.Something) as the key. That covers InstalledWidgetVersion, ClinicalSystemType, IsAuthServiceOk, IsAdminUser and InstallRunnerState. The switch that maps ProductType to a key does the same for AvailableWidgetInfo and AvailableBwmInfo, with "?" as the fallback. The class sits in the myGPBuddyWidgetManager.State namespace, which is the same namespace the alias points into. So ISystemState is already reachable by its plain name, and the alias adds indirection without resolving any naming clash.

The fix is to delete the alias and write ISystemState directly in each nameof expression. nameof produces only the final member name, so nameof(ISystemState.IsAdminUser) gives the same "IsAdminUser" string as before. Every key passed to AddUpdate, and so everything PublishUpdates sends out, stays identical. I considered a few alternatives. I could rename the alias to something clearer. I could pull the keys into string constants, or route updates through a strongly typed object. Renaming keeps the indirection. Constants would drop the compile-time link between key and property that nameof gives us. A typed object is a much larger change than a readability cleanup calls for. Using the interface name directly keeps that compile-time link and removes the confusion.

A name collision is not a real risk. If another type called ISystemState were visible in this file through one of its using directives, the unqualified name would still bind to the ISystemState in the enclosing myGPBuddyWidgetManager.State namespace, since that namespace is searched before the using directives. The remaining usings are Data, Repositories, Repositories.Auth and Settings under the project root. If one did, the compiler would still resolve ISystemState to the interface in myGPBuddyWidgetManager.State, so nameof would yield the same keys. I also need to catch every StateData reference in the file, including those in the ProductType switch. Otherwise the build breaks once the alias is gone, which at least makes any miss obvious. Nothing else in the project should use this file-local alias, since using-aliases only apply inside the file that declares them.

Behaviour does not change, so no new logic needs testing. Existing tests that check published update keys should still pass unchanged. If there is no such coverage, a small test is worth adding. It would trigger an admin check or an install-starting event and assert that the published update carries keys such as "IsAdminUser" and "InstallRunnerState". That pins the key strings down against future refactors.